In the MySQL X protobuf code, several nested helper types have opaque names. One is the marker type passed to the package-level Builder and message constructors, another is Expr's parser, and another is DocumentPathItem.Type's value map. These names make the code hard to read and maintain. Give each type a name that describes its role, without changing behavior.

At the moment MysqlxExpr declares a sealed marker class `fs` with a private constructor. Its doc comment says it only selects the builders' and messages' package-level constructors and is always passed as null. Builder overloads take an `fs marker` parameter, and callers write `(fs)null` in `toBuilder` and `buildPartial`. Expr's parser is named `fx`, and DocumentPathItem.Type's EnumLiteMap is named `fw`. I'll rename them to `ConstructorMarker`, `ExprParser` and `TypeValueMap`. That is a pure rename. The marker stays an empty, never-instantiated type, because its only job is to tell overloads apart. Dropping the parameter would make the overloads collide with the existing parameterless and parent-taking constructors.

Every reference has to move together. Two files spell the marker fully qualified as `MysqlxExpr.fs` in Builder signatures and an ObjectField constructor, while null casts write plain `(fs)`. The `internalValueMap` initializer names `Type.fw`, and a doc comment mentions "The fs marker". Whatever creates the parser instance from `fx` probably needs updating too. No test can observe the behavior itself, so a successful build with no leftover references is the check. Existing round-trips through toBuilder and buildPartial should also still pass.